The launcher's installer state machine carries a number of misspelled identifiers. Examples are "Appplication", "OutPut", "Adrress", "Lenght", "Enougth", "Finised" and "Enoutgh", and they appear in handler names, getters, and notifier interface methods. They make the code harder to search and read. They also spread to every caller. The misspellings should be corrected consistently across the project, with no change in behaviour.

In the install-application state, the command's OnSuccess and OnError are wired to InstallSuccessfullyCompleted and ErrorInstallingAppplication. Execution is fed by GetInstallationOutPutData. Both handlers unsubscribe both events before calling NextState. The misspellings are cosmetic, but they are not local. Because handlers are subscribed and unsubscribed by method-group name, the += and -= sites have to be renamed together. If they are not, the build breaks. If a stale overload existed, a -= could silently fail to detach. So in this file I rename ErrorInstallingApplication and GetInstallationOutputData and update every reference, including the unsubscribes in both handlers.

The same sweep touches public surface. The notifier interface method DownloadFinised becomes DownloadFinished, which affects its implementation and the state machine wrapper. The data model's GetURLAdrress becomes GetURLAddress. The ContentLenght property becomes ContentLength, although the ContentLenghtInputData type name is probably worth a separate look. The rest of the sweep covers EnougthSpaceToContinue and the view controller's RetryForEnoutghSpace. RemoteFileSizeGetted and GeneralErroState are also awkward, but I'm leaving them for now to keep this scoped. Any other implementers of the notifier interface, and any Unity-serialized references, still need checking, and IDE rename refactoring is the safest route. There is no behaviour to test. A clean compile plus an install run that reaches both the success and error transitions confirms the handlers stay wired and detached correctly.